The handler hookups in IndianCopy use explicit `new GenericMouseEvent<GameObject>.MouseDelegate(...)` wrappers. This verbose style repeats across the mini-game scripts and makes the event wiring hard to read. The wiring should be written more simply, with exactly the same behaviour.

In IndianCopy's setup, each entry in `buttons`, every piece in the `allSmall` jagged arrays, and `doneBtn` each get a `MouseEventSystem` component. Their `MouseEvent` is then subscribed by building a `GenericMouseEvent<GameObject>.MouseDelegate` around `showOrHide`, `dressUp` or `check`. C# method group conversion already produces that same delegate when the method name is given directly to `+=`. So the wrapper is only noise.

I'll write `+= showOrHide`, `+= dressUp` and `+= check` instead. This only works if those methods still match the delegate signature. That is already true, since the explicit constructor compiles. Subscription order is unchanged, so the model randomisation that follows still happens after all handlers are attached, as the comment describes. I'm making the same cleanup in IndianTent, and also dropping pointless `as GameObject` and float casts in related scripts. No test is needed beyond confirming it compiles and that clicks still reach the same handlers.